On Mono, editing the Quantity cell in the credit note dialog sends the grid into endless recursion, because the handler writes the cell again even when nothing changed. The dialog must clamp the quantity and tick Selected without looping, and must still behave as before on .NET.

The handler for a Quantity edit reads the cell and clamps it between 0 and source.AvailableQuantity. It then always writes the clamped value back, and it always sets Selected to true when the quantity is positive. On .NET, writing a value equal to the current one raises no CellValueChanged event. Mono raises it anyway, so each write re-enters this handler and it recurses. The Selected write is a second path back into the handler once it is already true. I don't want to unhook and rehook the event or add a reentrancy flag. The simpler fix is to write only when the value really differs: compare the clamped quantity with ToDecimal of the current cell value, and set Selected only when Convert.ToBoolean shows it is not already true.

A null Selected cell reads as false, so it still gets ticked. A clamped write changes the value once, the handler runs a second time, finds the quantity already clamped and writes it no more, and stops. A test should edit Quantity above AvailableQuantity, and also below zero. It should assert that the value ends up clamped, that Selected ends up true for a positive quantity, and that the handler does not recurse.